The ship colour dialog sends its sail-painting requests under packet IDs that don't match the messages it builds. Painting a single ship, applying a scheme to all ships, loading the guild colour scheme and saving the guild scheme all pair a flatbuffer request such as GS_SHIP_SAILCOLOR_SET_REQ with older IDs like GAME_SHIP_PAINTING_REQ/ANS. Each send should carry the request ID and answer ID that belong to its own message type, so that the request and its reply are routed consistently. The rest of the client is being brought into line the same way, and this dialog should follow.

Every network call in this dialog goes through NFlatBufferBuilder.SendBytes<T>. It takes a request ID, an answer ID and a callback that builds the body. The body builders are already correct. They create GS_SHIP_SAILCOLOR_SET_REQ, GS_SHIP_SAILCOLOR_ALL_SET_REQ and GS_GUILD_SAILCOLOR_GET_REQ. The IDs passed beside them come from a different naming family: GAME_SHIP_PAINTING_REQ/ANS, GAME_USER_CAMOINFO_ALL_SET_REQ/ANS and GAME_SHIP_GUILD_PAINTING_GET_REQ/ANS. The message type and the packet ID can only be matched by reading both and trusting they line up. If they don't, the server may get a body under an ID it decodes as something else, or the client may wait on an answer ID that never arrives.

The fix I want is the one the message types already point to. Each call should use the ePACKET_ID member named after the flatbuffer table and its _ACK counterpart: GS_SHIP_SAILCOLOR_SET_REQ with GS_SHIP_SAILCOLOR_SET_ACK, GS_SHIP_SAILCOLOR_ALL_SET_REQ with GS_SHIP_SAILCOLOR_ALL_SET_ACK, and GS_GUILD_SAILCOLOR_GET_REQ with GS_GUILD_SAILCOLOR_GET_ACK. The same cleanup is going on in other dialogs, which now pass GS_* IDs that mirror their table names. I could add a lookup that maps the generic type to its ID, but that would change the SendBytes contract for every caller. Renaming the arguments at each call site keeps this a local, reviewable change. I still need to confirm that these enum members exist in PROTOCOL.GAME.ID.ePACKET_ID with the values the server expects.

Two of the four calls send the same message. The ship paint handler and OnClick_GuildColorSave both build GS_SHIP_SAILCOLOR_SET_REQ, and the only difference is the second argument: 0 for a ship, 1 for the guild scheme. Both must get the identical SET_REQ/SET_ACK pair. Otherwise the guild save would be answered on a different channel from a normal paint. The all-set call still sends the user's UID in place of a ship ID, with the current ship ID inside the painting info. Only the IDs change, not the body, the sound playback or the tutorial OnClear hook that runs before sending.

Anything that listens for replies has to change with this. If a handler is registered on GAME_SHIP_PAINTING_ANS or the other old answer IDs, it will stop firing once the server replies on the _ACK IDs. So I need to find the receive side for sail colour and guild colour and move it to GS_SHIP_SAILCOLOR_SET_ACK, GS_SHIP_SAILCOLOR_ALL_SET_ACK and GS_GUILD_SAILCOLOR_GET_ACK. The old enum members may still be used elsewhere, so I'll leave them alone until I've searched for other uses.

A test should pin down that every send in this dialog passes a request ID and answer ID whose names match the generic message type. It should check that the ship paint and guild save paths pass the same pair. It should also check that a simulated ACK for each of the three messages reaches the handler that refreshes the dialog. A fake SendBytes that records its arguments would cover the first two checks without a live server.